This code still refers to the old `InteractionChannel.SecondaryAction` member. That member has been renamed to `Secondary`, so the file no longer compiles against the updated enum. Leaving a station through the secondary channel should keep working exactly as before.

The handler refreshes options through reflection on `InteractionController.RefreshOptions`. It then checks whether the incoming channel is the secondary one while `interaction.CurrentStation` is set. In that case it looks up `RequestExitStationServerRpc` to leave the station, logs, and returns early without reaching the completion log. The check names `InteractionChannel.SecondaryAction`. The enum member is now `Secondary`, so that reference fails to build. The fix is to point the comparison at `Secondary` and update the comment to match. The condition logic and the exit path stay as they are.

I'll rename the reference rather than add an alias back on the enum. An alias would keep two names for one channel. The rest of the project probably needs the same sweep, so I still need to search for other `SecondaryAction` uses, including any string-based lookups that the compiler wouldn't catch. A test should pin down that a secondary action at a station still triggers the exit request and returns early. It should also check that the same action away from a station falls through to normal handling.